In `KnightDuelMemberScrollView.addItem`, the local variable holding `itemObject` is named `parent`, yet it is the template that gets instantiated, not the parent. The real parent is the grid or scroll object. The misleading name invites mistakes when someone edits this method, so the name should match its role.

Right now `addItem` copies `itemObject` into a local called `parent`. It then calls `NGUITools.AddChild` with either `grid.gameObject` or `scroll.gameObject` as the first argument and that local as the second. In `AddChild` the first argument is the parent, and the second is the object that gets cloned. So the local called `parent` is really the template prefab, and the name contradicts how it is used. Anyone reading or extending this method could easily pass it in the wrong slot, or think items are parented under `itemObject`.

I'll rename the local to `prefab` and update both `AddChild` calls. This is purely a rename. The grid-versus-scroll branch, the `SetActive(true)` call and the `GetComponent` lookup all stay the same, so nothing in the behavior changes. I could drop the local and pass `itemObject` directly, but a clearly named local keeps the two calls easy to read. No tests are needed beyond checking that it still compiles.